In a plunder battle, dropping units on the ground does not count them down on the unit bar, and the dropped units are never taken out of the player's territory, so the same army seems to be at hand again afterwards. A tap outside the map or inside the castle should be refused before anything is spent. Pressing the battle screen's new-search button before any drop should bring the next target's battle cleanly, with every unit still at hand. None of these paths should log an exception. The attack tests should check all of this.

Today a tap in battle goes through TapDropUnit. It checks only that a kind is chosen, that the viewer and simulator exist, that the terrain was picked, and that the viewer says the kind may be deployed. The viewer's check probably already commits the unit before the simulator ever sees the drop. Where the drop lands is only judged later, in the room's DeploySoldier. So a tap outside the map or inside the castle can get past the viewer before anything refuses it. Meanwhile CTerritory.RemoveUnitForBattle has an empty body, so units that leave for battle never leave the territory. And nothing updates the unit bar when the reserve shrinks, so its Label_count keeps showing the old number.

My plan is to move DeploySoldier's map and castle test into a public CanDropAt on the room. The test still calls BuildDropFail when it refuses. TapDropUnit will call CanDropAt before asking the viewer, and DeploySoldier will reuse it. I am not copying the cell test into the camera controller, because one rule in one place keeps the refusal marker and the rule the same for both callers. RemoveUnitForBattle will remove one from the unit group of the kind. DeploySoldier will call UpdateReserveUnitUI once DelReservedUnit succeeds. Calling it after the refusals means a refused drop does not refresh the bar.

The new-search path swaps one battle room for another. It probably tears down the target's buildings, and TBuildingObj.OnRemove leaves objectComponent.BaseObj pointing at a removed object. That would likely throw when something later touches the component. So OnRemove will clear that reference. Other parts of the search flow may still need fixing; I will see what the test turns up.

The test is the part that matters most. In WinThePlunder I will read the bar through a small BarCount helper. It finds UnitGrid under AttackMain_New5, then the slot, then Label_count. Before any drop, Unit01 reads "6". After the far tap at (20.5, 20.5) and the six good drops, Unit01 should read "3" and Unit02 "11". The territory's swordman group should hold 3. The existing counts still hold: six units on the field and three swordmen deployed. The far tap must still put no unit on the field.

Exceptions are the harder case. A press through SendMessage that throws only logs the error, and the test would not fail. So an Errors helper will register a log callback, collect texts containing "Exception" while the action runs, and unregister after. Each drop sequence and the search press will be wrapped in Assert.Empty of that list. One edge is that an assertion failing inside the action skips the unregister and leaves the callback in place. That only affects a test which is already failing, so I accept it.

A new fact, TheBattlesNewSearchBringsTheNextTargetsBattle, will start a real attack and wait for the first sync. It will press Button_FindEnemy under AttackMain_New5 and wait up to 900 for a non-null battle room different from the first, with its simulator synced. It then checks the rice: the existing test shows one search costs 300 of 1000, so two searches should leave 400. Unit01's bar should read "6" again, since nothing was dropped. The outcome of the plunder itself stays as it was: team 0 wins, the result panel opens, and 700 rice is left.